The test helpers repeat the same "wait until the transfer progress panel is hidden" expression in more than one place. The base-setting save test spells it out instead of reusing the transfer helper's logic. The wait should live in one place so the tests stay consistent and easy to change.

Right now `Transfer` clicks a button and then waits with `Ui.WaitUntil` until `panel_SettingState` is no longer visible. The base-setting save test cannot use `Transfer`. It has to queue a file in `Ui.Files` and call `button_BaseSettingSave_Click` directly through `Ui.Call`, and so it copies the same wait expression inline. If the way we detect the end of a transfer ever changes, for example to a different panel name or an extra condition, both copies have to be updated, and one could easily be missed.

I'll split the wait into its own private helper that takes only the form. `Transfer` becomes a click followed by that helper, and the save test calls the helper after invoking the handler. The other option, making `Transfer` accept an action, reads worse for the common click case. The behaviour stays exactly the same: the same panel and the same visibility check. The existing assertions on the saved file contents and on `Ui.Shown` keep checking that the wait still returns only after the transfer finishes.